In the class that holds the document reference list, three methods loop over the references using the vague loop variable name `obj`. These methods collect child or parent documents and tag them with reference properties, so each loop body reaches through `.Parent`, `.Child`, `.EntityId`, `.ReferenceType` and `.BiDirectional` on that variable many times. The generic name makes it harder to keep the reference's own id apart from the ids of the documents it links. I want the loop variable to say that it is a reference, with no change in behaviour, so that later review of these methods is easier.

Three methods in this class walk `List` with `foreach (DocReference obj in List)`. The first takes `item` and `bChild`. When `bChild` is true, it finds references whose parent is `item` and adds the reference id and reference type to the child document, plus the bidirectional flag when it is set. It then adds the child uniquely. When `bChild` is false, it collects parents of `item` without the uniqueness check. The second method keeps only references with `Level == 0`. It compares the parent's id to `docId` with `StringUtil.StringLongEqual` and picks the parent or the child. The third builds a traversal using `allList`. It tags and adds children not yet seen, and for bidirectional references it also follows from child back to parent.

The problem is readability. Each body uses one variable to mean three things: the reference's own `EntityId`, `Parent.EntityId` and `Child.EntityId`. A line such as `obj.Child.AddProperty(DocProperty.DM_REF_PROP_NAME_REFERENCE_ID, obj.EntityId)` depends on the reader remembering that the bare `obj.EntityId` is the reference's id, not a document's. The name `obj` gives no hint of this. Renaming the variable to `reference` makes that line read as storing the reference's id on the child, which is what it does.

I considered adding local variables for `Parent` and `Child` at the top of each loop, or splitting the repeated tagging into a helper. Either could also help. But the tagging is not quite the same in each place: the bidirectional path on the parent adds the flag with no condition, while the child paths add it only when it is true. A helper would have to carry that difference, and it would be a larger change than the task needs. A plain rename of the loop variable, used the same way in all three methods, is the smallest step that fixes the naming and leaves every expression in its current form.

I also have to keep behaviour exactly as it is. The comments in these loops describe some existing quirks. Properties are stacked on the shared child on repeated calls. Parents are added twice when linked twice. In the traversal, a document's first link decides its properties. I will not touch any of these here. Fixing them is a separate decision, and a rename should not mix in a change of behaviour. The comments stay where they are and still describe the code correctly after the rename.

Nothing outside these loops needs to change. The variable is local to each `foreach`. `reference` is not a C# keyword, and it clashes with none of the names in scope in these methods: `item`, `bChild`, `docId`, `allList`, `children` and `List`. I need to rename every use inside each body. That includes the arguments to `AddProperty`, `GetItemById`, `allList.Add` and `children.Add`, and the conditions on `Level` and `BiDirectional`. One missed use would not compile, so the compiler will catch any I leave out. Any other loops in this file that still use `obj` can be looked at separately.

Tests should show that the output of all three methods is unchanged. One case is a small reference graph with a bidirectional link, a document linked twice, and references at level zero and above. For that graph, the tests should check the order and count of returned items and the properties attached to each document. That includes the stacked reference-id entries when the first method is called more than once. Existing tests for these methods, if there are any, should pass without edits.